Under Mono, the transfer window can misbehave when the background copy worker updates its labels and progress bar while the form is still opening. The form itself can report that no marshalling is needed even though the child control needs it, so the update runs through the wrong path. Progress text ("From:", file name, other labels) should update reliably from the worker on every runtime, so transfers show correct progress and tests driving them don't fail or hang.

In frmTransfer, SetText, SetDirText and SetFileText each check InvokeRequired on a specific control (TextControl, lblFrom, cpbPercent), but then call Me.Invoke on the form. Under Mono the form can still answer False to InvokeRequired while it is opening, even while the child control answers True, so asking one object and invoking through another is inconsistent. The fix is to invoke through the same control whose InvokeRequired was checked. I keep Invoke rather than switching to BeginInvoke: the existing summary says the worker should go on only after the control has changed, and Invoke waiting for the UI thread gives that. I also update that comment to say why each method invokes on its own control.

The delegate and arguments stay the same, so recursion back into the same method on the UI thread still lands in the Else branch. A test should drive a transfer through the form on a separate UI thread and check that lblFrom and the progress bar text end up correct. The shared test helper probably also needs to report exceptions thrown in the form's own event handlers, so a failure in one of these updates fails the test.